The ServerV2 mappers build their destination object into a local variable such as destination, result or retVal, then return that variable on the next line. The variable adds noise without purpose. These mappers should return the new object directly, so they read consistently and behave exactly as before.

In this mapper, the MgmtPermissionGroup converter builds a ServerV2.MgmtPermissionGroup with an object initializer. It copies Id and Name, maps Objects element by element through the mapper so that a null list stays null, maps State through the mapper, and copies TableColumns into a new array. It stores the result in a local named destination and returns it right away. Nothing else reads or changes that local, so it is redundant. The same pattern appears in the rule, scan config, scan profile, interface mapping, root properties, menu, view configuration, import and export mappers, with the local named destination, result or retVal.

I fold the local into a direct return new … { … } and keep every property assignment unchanged. Evaluation order and null handling stay the same. That includes the null-source guards, which I leave as they are in the mappers that have them. This is purely a readability change. Existing mapping tests should keep passing unchanged. A test should pin down that null lists stay null and that element mapping still goes through the mapper.